When a security role is deleted, the role's rows, its members and its tool-operation grants go away, but the package and node permission history tied to that role stays behind. That history refers to the role by name rather than by a reference, so nothing removes it, and stale entries keep describing a role that no longer exists. Deleting a role should also clear that history wherever an adapter keeps it. Separately, the role model and the search constraints have renamed properties (`IsEnabled`, `FilterName`), and the role data adapter must follow so it still builds and behaves the same.

Today the delete path for a role runs three statements in order. It removes rows from security_role_member for the role id, then rows from security_role_tool_operation, then the security_role row itself, scoped by tenant_id and id. Those child tables key on role_id, so they are easy to find. The package and node permission history is different. It names the role rather than pointing at it, so it has no role_id to delete by, and no foreign key will cascade it either. Once the role is gone, that history simply remains.

I don't want to hard-code a SQL statement for that history here. The base adapter works against the shared organization schema through OrganizationSql, and it is unclear whether every deployment even has a package history table or what shape it takes. Derived adapters are probably where that storage is known. So I'll add a protected virtual hook on the adapter, called at the end of Delete with the role and the DataAccessContext, and leave its body empty in the base class. Adapters that store package or node history override it and delete by whatever identifies the role there, probably its name. The alternative, a cascading constraint or a trigger, doesn't work, because there is no reference column to hang it on.

The order matters. The hook runs after the security_role row is deleted, but it still gets the in-memory SecurityRole, so Name and Id are still there for an override to match on. Because it shares the same DataAccessContext, it should join whatever transaction the caller opened. A failure in the override should then roll back the role deletion as well, though I should check how callers use the context to be sure. If the role was loaded without its name, an override that matches by name would miss rows, so overrides should not assume more than what Delete already relies on.

The other part is mechanical. The SecurityRole model now exposes IsEnabled instead of Enabled, and the role search constraints now expose FilterName instead of NameFilter. Those renames happen elsewhere, and this adapter breaks until it follows. The fill method copies roles[0].IsEnabled, Insert and Update bind role.IsEnabled to the @enabled parameter, the reader-to-object mapping sets IsEnabled from column 3, and the constraint search filters on FilterName. The column name enabled and the SQL text stay as they are, so there is no schema change. The filtering keeps the same semantics: an empty or null FilterName matches everything, and otherwise the match is a case-insensitive substring on Name, combined with the optional RoleType check.

Beyond this file, I need to look at any other adapters or callers that still use Enabled or NameFilter, for example the UI, the service layer and other data adapters. I also need to find the adapters that actually own package or node permission history so they can override the new hook. Without those overrides the behaviour is unchanged, because the base hook does nothing.

For tests, I want a derived adapter whose override records that it was called exactly once, with the same role instance and context, after the role row is gone. I also want a test on the base adapter showing that Delete still removes members, tool operations and the role, and does nothing more. The renames need round-trip coverage: insert a disabled role, read it back, and check that IsEnabled is false. Constraint searches should cover a null FilterName, an empty one, and a mixed-case substring.